The conflict editor describes its data by screen position and by vague labels instead of by meaning. The chosen value column is called left or right, although it really means the local/document value versus the repository value. The missing-cell states and the synchronisation action that decides the preselected column are also unclear about which side they mean. Anyone reading or extending the merge logic has to guess which source wins. The names should say which side of the data they mean, so the code stays correct if the layout changes. Behaviour must not change.

Today the editor stores each row's choice as SelectedValueColumn.Left or SelectedValueColumn.Right. Every row is built from Col1Value, the local value, and RepositoryValue, so Left really means the local/document value and Right means the repository value. Missing cells are tagged MissingCell.LocalMissing when _localVers.Cells has no entry for the uuid, and MissingCell.RepMissing for cells that exist only locally. In properties_Loaded, SyncronizationAction.Remote preselects Left and every other action preselects Right. None of this is wrong, but the names mix screen layout with data meaning. "Remote" says nothing about what the action does to the model.

The problem is only naming. If the columns were ever swapped or stacked vertically, Left would stop matching anything. The new PropertyEdit row type already describes its values as first (local) and second (repository). So I rename the enum members to match: First and Second for the columns, DocumentSide and ServerSide for where a cell is missing, and ReplaceInModel instead of Remote. These are plain substitutions. Each call site keeps its branch structure and value: the read-only branch still forces the second column and returns early, new rows still default to First, and a missing cell still forces IsConflict to true.

I keep the radio button Tag strings "Left" and "Right", and the msg string in SetSelected, as they are. They name real buttons in the layout, and the XAML probably depends on them. The translation between a button and a column stays where it is: "Left" maps to First and "Right" to Second, in both the click handler and SetSelected. The alternative would be to drop the enum and compare tags everywhere, or to rename the tags too. The first spreads string comparisons through the logic. The second touches markup for no gain. The handlers SetLeftValues_Click and SetRightValues_Click keep their names for the same reason: they are wired to buttons that really are on the left and right. The comment above the read-only check still talks about Left and Right. That reads fine as a description of the UI, but I may reword it so it doesn't confuse the display with the stored value.

There are edge cases to check. The read-only path still sets Selected even though the buttons have already toggled, so the UI can show the left button while the stored value is Second. That is existing behaviour, and I don't change it here. The ServerSide row sets RepositoryValue to null, and that stays. The DocumentSide row also depends on the local possible values being skipped when the local cell is missing. That guard lives in code around the changed lines and keeps its present behaviour.

Outside this file, the enum definitions change, probably in the shared enums namespace. So does every other consumer of SelectedValueColumn, MissingCell and SyncronizationAction: the code that applies the chosen values after the dialog, the caller that passes the sync action, and any XAML converters or triggers that compare against the old member names as strings. Those string comparisons would fail silently rather than at compile time, so they still need a careful look. If any of these enums is persisted or serialised by name, the renames would also affect stored data, and I need to check that.

A test should confirm that nothing changed in behaviour. With ReplaceInModel, loading the editor selects First on every row; with any other action it selects Second. A read-only row ends up with Second whichever button is clicked. A row whose uuid is missing locally gets DocumentSide, and a local-only row gets ServerSide; both are marked as conflicts and default to First. Clicking the Left and Right buttons maps to First and Second in both branches of the handler.